The message socket client drops or mangles messages that arrive split across two socket reads. It currently parses the partial text as if it were a whole message. When the server closes the connection, the client never notices or tells its listener. Stop also leaves the connection open. Messages should arrive whole, a server disconnect should raise the not-listening notification, and Stop should close the connection cleanly.

Today the receive callback decodes each read on its own with Encoding.UTF8.GetString, so a multi-byte character cut between reads is corrupted. It splits the buffered text on <EOF> and parses every piece, including the tail after the last <EOF>, then clears sb. A message that spans two reads is therefore parsed half-formed. A read of zero bytes is treated as ordinary data, so a closed connection goes unnoticed. Stop only clears verify and aborts the thread.

I will keep a per-state UTF-8 Decoder so split characters survive between reads. I will parse only the pieces before the last <EOF> and seed the new sb with the remainder. On read == 0 I will clear verify, set receiveDone and call SendNotListeningNotification. Stop will set receiveDone and join the thread for a second before falling back to Abort, so the listening loop probably shuts the socket down itself. The tests should send "Mei" and then "o<EOF>" and expect one message with body "Meio". After Stop, the server's read should return empty. A server that closes the connection should produce a not-listening notification.